The hardware info code runs many WMI queries: memory modules, generic string, uint and ulong lookups, disk health and drive details. None of them release the result collection or the individual management objects afterward. Only the searcher is disposed. Repeated refreshes can therefore keep COM/WMI resources alive until finalization. Every WMI query should clean up its results and each returned object promptly, without changing what the queries return.

Each helper here wraps its ManagementObjectSearcher in a using declaration, then iterates s.Get() directly. That call returns a ManagementObjectCollection, which is disposable and holds the underlying enumerator and COM objects. Each ManagementObject yielded is also disposable. As written, neither gets disposed, so cleanup waits on the finalizer. That matters for code that may poll WMI over and over. The fix is to bind the collection to its own using variable before the foreach and to dispose each object inside the loop with a discard using. I prefer that over try/finally blocks because the rest of each loop body stays untouched. The early returns and the "skip to next instance" logic in the uint and ulong helpers keep working, since the using scope ends on any exit from the iteration.

The same pattern appears in the memory-module query, the generic string query, the numeric queries and, elsewhere, the disk PredictFailure check and the drive model/interface enumeration. Other WMI call sites probably need a look for consistency too. The existing try/catch stays as it is. A test should confirm the returned values, including the zero-as-missing and null cases, are unchanged.